When a tiled background report arrives repeatedly for a splice wall, the editor's base-map list keeps growing with duplicate entries, while the main-view list is rebuilt correctly each time. Each report should instead replace the editor list, so both views show the same single set of background windows.

In the tiled branch, for each report I clear the main-view list through OwnerVM.ScreenWallVMList[ swvm.SpliceWallVM.Index - 1 ].SpliceWallVM.SpliceBGWindowVMList. Then, inside the loop, I build a BGWnd for each tile and add it to swvm.SpliceWallVM.BaseMapVMList. Nothing clears BaseMapVMList first. Every repeated tiled report therefore appends a fresh set on top of the old one, and the editor list drifts out of step with the main view. The existing comment already admits this.

The fix is to clear swvm.SpliceWallVM.BaseMapVMList once, before the loop and next to the existing main-view clear, so both lists are rebuilt from the same starting point. Clearing inside the loop would throw away every tile but the last. I am not sure whether other branches that fill BaseMapVMList need the same treatment; that needs a look. I also replace the comment so it describes the new behaviour. A test should send the same tiled report twice and check that BaseMapVMList ends up with the same number of entries as the tiles in one report.